When saving a measurement, the XML is written to a .tmp file and then copied over Measurement.xml. If writing the .tmp fails, either because another save holds the lock too long or because an exception occurs, the copy still happens. That can replace a good Measurement.xml with a half-written or leftover .tmp file, which is exactly what the .tmp step is meant to prevent. A failed generation should leave the existing Measurement.xml untouched.

Today `StoreFile` calls `XmlGenerateConfigFile(measurement, tmpConfigFile)` and then goes straight on to `File.Copy(tmpConfigFile, configFile, true)`. `XmlGenerateConfigFile` returns void and swallows its failures. If `Monitor.TryEnter` on the static lock does not succeed within 1000 ms, it logs an error and returns without writing. If anything throws inside the `XmlWriter` block, the catch logs the message and the method ends normally. In both cases the caller cannot tell that anything went wrong. It then copies whatever is in the .tmp file. That could be a partially written file from the exception path, or probably a stale .tmp left over from an earlier save. The comment even says so.

I will make `XmlGenerateConfigFile` return a bool. It returns true only after the writer has closed, and false on the timeout path and in the catch. `StoreFile` checks the result and, on failure, returns `configFile` without copying. I return the path instead of throwing or returning null because callers use the result directly. The cropping path probably wraps it in `Path.GetDirectoryName(...)!`, so a null would break that. The error is already logged inside the generator. I also need to update the lock comment so it no longer says that the copy still follows a timeout. I should check whether the early `directoryPath == null` branch also needs to return a value now that the method is non-void.

A test should hold the static lock from another thread for longer than one second. It should then call `StoreFile` and check that an existing Measurement.xml is byte-for-byte unchanged. A second test should force an exception during writing and check the same thing. A normal save should still replace the file.